The parameter tests check which validator kind each parameter gets rather than what it accepts, and carry InvertVoltage accept/reject cases that may not reflect its real option list. The suite should pin only observable accept/reject behaviour and stay deterministic.

Right now the parameter test file has a ValidatorChosen theory that asserts the Type of id.GetParameterValidator() is Type, Range or Normal for BatteryType, BatteryCount and MPPTChargingCurrent. That only mirrors how validators are wired internally; the theory below it already proves the behaviour that matters, such as BatteryType accepting 3 but rejecting 5, and BatteryCount accepting 20 but rejecting 21. So I drop ValidatorChosen rather than keep a second assertion that breaks on any refactor. The InvertVoltage rows (3 accepted, 4 rejected) rest on an assumed option count, and I probably want them gone too; whether that count still holds needs a look.

The remaining theory cases stay untouched. Alongside this, the app-job test stops accepting any of five work states: it sets MPPTEqualizingChargingVoltage to 12 first, so it can expect exactly float. The unused Bounded.Until helper and the fixture's constructor error parameters go as well.